When a player passes an exam and then quits the game while the win screen is still showing, the exam is already saved as passed. On the next start it is no longer offered, yet the admission letter never played and the upgrade never happened. Passing should count only once the player takes the win and goes home. A player who leaves early should find the same exam offered again.

Right now the win window's ReStart asks ExamManager for UpExamInfo and calls UserDataManager.RecordExamId as soon as the window opens. The comment there compares this to how Tanc_Get saves its teacher. The trouble is that the letter and the upgrade only follow from the home button, which calls UIUtils.ExamOverToMain(true) and posts ADMISSIONLETTER. So the save and its payoff sit at two separate points. If the player quits between them, the exam is marked passed with nothing to show for it.

I'll move the record into the m_Btn_home click handler, ahead of ExamOverToMain and the notification, and keep the null check on the info. That way UpExamInfo still returns the exam that was just played when I read it. I'm choosing this over saving on open and rolling back on quit, because there is no clean hook for a process quit. ReStart keeps filling the idiom list as before.

The test should pass an exam and close the player on the win screen. It should then restart on the same data, check that the same exam is offered again, pass it, and see the letter and the 童生 school after clicking home. That needs ExamStarted to accept a shared data folder.